The simple single-tier rent helpers, F_PRIBENIALin and the duration helper built on P_MF2PAA_DUREE, accept a fees amount FD but leave it out of the result: rents and durations come out as if there were no fees. The fees should count, charged in full over a single period. Separately, when the fee-spreading branch does not apply, the fees adjustment (_CI) should still be set to a defined value, so results do not depend on earlier calls.

Both helpers call the general engine with f = 0, and the comment on F_PRIBENIALin says this deliberately leaves the fees outside the spreading branch. So the FD they receive is effectively ignored. When the engine's enclosing condition fails, which is probably the f = 0 case, _CI is not assigned at all. Whatever was there before is then carried into the later "if (p > 0)" computations. I want to pass f = 1 from both helpers so the fees fall inside the spreading formula and are taken over one period. I prefer this to special-casing fees in the helpers, because it reuses the engine's existing discounting with _Etal, j and df. I also update the comment so it says the fees are now taken over a single period.

For the engine itself, I add an else branch that sets _CI to -DG - A0 when the spreading branch is skipped. That matches the tail of the spreading formula with no fees term, so any other caller passing f = 0 now gets a defined, fee-free adjustment instead of a stale one. The DUREE call goes through the same path, so it benefits too. Tests should check three things. First, F_PRIBENIALin with a nonzero FD differs from the same call with FD = 0. Second, the duration helper reacts to FD. Third, two f = 0 engine calls give the same result whatever ran before them.